In the database tools, the "Voreinstellung" button shows no text. It uses a 9.75 pt font in a 24 px high button, and the text line is a little taller than the button's text space. That text should still be drawn.

The OKButton probably works out how much room it has for text inside its border and padding. When the font's line height is larger than that room, even by a few pixels, it seems to drop the caption entirely instead of drawing it. So a 24 px button with "Microsoft Sans Serif" at 9.75 pt comes out blank. The fix belongs in the button's text layout, which still needs a look. It should centre the line and let it overhang the text space slightly, clipped to the control, rather than refusing to draw. Shrinking the font or growing the button would only hide the problem for this one form. Very small buttons should still show at least part of the text, and not throw.

A test should pin down the visible result, not a layout number. I render a 109×24 OKButton with that font and text via DrawToBitmap. Then I assert that somewhere in the inner area, a 99×14 region starting at (5,5), there is a dark pixel with brightness below 0.3, which means glyphs were actually drawn.